When a step of task synchronization throws an exception, the user's Project view keeps the synchronization settings: filters and grouping are not put back, and screen updating may stay off. The view should come back on error as it already does on cancellation.

Today Synchronize calls SaveStateAndPrepareForSynchronization, then runs each step (expand subtasks, remove highlighting, compare, highlight, collapse, go to first unfinished task), each guarded by CancellationPending, and only then calls RestoreStateAfterSynchronization. The doc comment even admits that an exception in between skips the restore. So any throw, whether from the proxy, the comparison or a ProgressChanged handler, leaves the user's filter and grouping swapped out and probably screen updating switched off. I will wrap all the steps in try and put the restore in finally. That still lets the exception reach the caller instead of swallowing it, and the cancellation behaviour stays as it is. The doc comment has to change to say restore also runs when a step throws.

For the test, I will reuse the existing restore scenario. A second TaskSynchronizer gets a ProgressChanged handler that throws InvalidOperationException. That fails at the first ReportProgress, which runs after the state is saved. The test should check that the exception still reaches the caller, that CurrentFilter is back to "Incomplete Tasks", and that ScreenUpdating is true.